The keeper's fireplace in the lighthouse has a stock of logs and a burn time. Today nothing in the F1 settings binds them, so players cannot tune them. The wanted outcome is two settings in the lighthouse section: how many logs the fireplace holds at once, and how many game hours one log burns. Changing either should take effect, so a changed value has to bring a rebuild of the lighthouse.

The fields _logs and _hoursPerLog are declared on the plugin as the fireplace's stock. Their comment says no binder sets them, so they probably stay null. Whatever reads them needs a look to see how it copes with that. BindLhSale already binds the lighthouse's sale toggle, its price and its save number under the same section S. Its SettingChanged handler puts a new price straight onto the board and sets _lhRebuild when the sale setting or the price changes. The fireplace stock belongs with these, so I'll bind both fields there. Logs gets a range of 1 to 12 and a default of 4. Hours a log is a float from 0.5 to 24, default 3.

A fireplace is set up when the lighthouse is built, so a changed value only matters after a rebuild. The simplest path is to add both entries to the condition that sets _lhRebuild, instead of writing code to change a live fireplace. That way there is one place where lighthouse settings take effect. The comment in the handler should now say each of the settings flags a rebuild, and the declaration's comment should say where the fields are bound. A test should check that both entries exist with their defaults and ranges, and that changing either one sets _lhRebuild.